The accept/cancel menubar view model still hides its buttons with ZenoVisibility.Collapsed, which no longer fits the renamed visibility values used across the app. Hiding the OK or Cancel button should use the current "gone" value, so the menubar builds and behaves like the other dialogs.

In this view model, IsCancelVisible and IsOkVisible are boolean wrappers. Their getters compare m_cancelVisibility and m_okVisibility against ZenoVisibility.Visible. Their setters map true to Visible and false to ZenoVisibility.Collapsed, then raise the property-changed notification. The project is moving its visibility naming to the Android-style Gone, alongside other renames such as DialogViewResult.OK and None and the point-type enum values. Callers such as the confirmation dialog and the progress dialogs already use Gone. So the false branch here has to change to match; it probably will not compile otherwise.

The fix is only the member name in the false branch of each setter. The getters stay as they are, because they test only for Visible. Anything that is not Visible still reads as hidden. I am not adding a compatibility alias, because every call site is being renamed together. I still need to look for other remaining uses of Collapsed. A test should check that setting IsOkVisible or IsCancelVisible to false gives Gone, setting it to true gives Visible, and both cases raise the notification.